Test code keeps duplicating two snippets. Reading a pawn's qi-blood hediff straight from its health is written out inline in several suites: the technique, death-revival and settings/save tests, plus the shared Fighter setup. "Draft the pawn and find its command by label" also lives privately in one suite and is copied by hand in another. These should be shared helpers on the test host so every suite reads them the same way.

Today TestHost.Fighter fetches the hediff with a long cast over GetFirstHediffOfDef on DefDatabase<HediffDef>.GetNamed("WudaoQiBlood"). TechniqueTests keeps its own private Qi helper and a private Command helper. That helper drafts the pawn and picks the single Command_Action whose defaultLabel matches. DeathRevivalTests repeats the drafting and gizmo lookup inline in SummonSpirit and repeats the hediff cast for revivalCharges. SettingsSaveTests repeats the cast again. I'll move both into TestHost as public static QiBlood(pawn) and Command(pawn, label). Fighter will use QiBlood, built on the existing Hediff(defName) helper.

I'm choosing the raw health lookup deliberately. I don't want whatever per-tick cache the mod keeps, because tests check states right after steal, revival and load. A stale cached value could hide bugs there. The doc comment will say this. Command keeps its Single semantics, so a missing or duplicated label still fails loudly. It also keeps its drafting side effect, which callers like SummonSpirit rely on. After the move, the callers in TechniqueTests, DeathRevivalTests and SettingsSaveTests switch over and the private copies go away. This is a refactor, so no new test is needed. Every existing assertion should still pass unchanged.